The tournament leaderboard-table settings test builds its condition row from the default factory row, which gives no winner points. A leaderboard without points is now refused, so the test could report errors for that reason and not for the case it means to check. The row needs a points table that is valid.

Today the test switches the TLT settings to extended conditions and builds an ExtendedConditionsBuilder from tlt.ConditionObjects and tlt.FormulaParameterMenuItems. It then adds a row from LbpTableConditionsControlNodesFactory(null).CreateCondition(), runs builder.Check on tlt.Conditions and asserts tlt.HasErrors. That default row probably carries an empty points table. With the validation that refuses a leaderboard without points, the assertion would hold for that reason alone and would no longer tell whether the check under test works.

I will build the row directly instead. It becomes an ExtendedCondition with an empty expression text and an LbpTableData around a TltPointsTable. The table has one TltPointsTableRow giving place 1 ten points, with 0 as the other value and null for the remaining arguments. Giving the winner points is the least the points check needs, so anything Check still reports comes from the rest of the row. Patching the factory default is not the way, because that would change what users see when they add a row. The file needs a using for the TournamentsLbpTable.LbpTable namespace. I will add a comment saying why the table has points. The test should still pin that HasErrors is true, but now for the case it is about.